Projectiles freeze in mid-air when an untagged collider sits in their path. They don't move on or impact; they just hover until the obstacle goes away. Untagged colliders should not block shots, so projectiles need to keep flying through them.

Each update, the projectile raycasts ahead along transform.forward over moveAmount.magnitude times raycastAdvance against layerMask. If the hit collider's tag equals Strings.Untagged, the code returns early without moving, and the projectile only advances in the else branch where nothing was hit. So while an untagged collider stays ahead within the ray length, the projectile stalls every frame. The fix is to add moveAmount to the position before that early return, so untagged hits are passed through like empty space. Dropping untagged objects from layerMask is another option, but that belongs to other setup and could affect other rays, so I keep the tag check.

Tagged hits still go to the impact branch, with damage applied only to the four listed tags. I'll update both comments to match. A test should place an untagged collider in front of a projectile and check that its position increases by moveAmount each update and that no impact fires. A tagged collider in the same spot should still trigger the impact.